The parser's syntax node types each attach diagnostics in their own way, under different names for the method, the message category and the severity. Some say ParserMessage with MessageSeverity and ErrorFlags, others AddError, AddMessage, ReportError or AddExpectedError with other enums again. Anyone writing or reviewing node code has to remember which spelling each node uses. I want one method name for attaching a message to a node, one name for the message kind and one for its severity, used the same way everywhere. Which messages are reported, and where they land, must not change.

In this file, parsing runs inside a try block that catches failures. When the expected namespace token is missing, it marks the token as unexpected, calls ParserMessage with MessageSeverity.Error, Resources.NamespaceExpected and ErrorFlags.None, and consumes the token. The catch blocks for IndexOutOfRangeException, BadImageException, AssemblyReadException, CacheVersionException and the general Exception all set fHasFatalErrors. Each builds a CompilerMessage with a category, a text, this node, a flag value and the exception, and hands it to ParserMessage. Some of them also call TerminateProcessing(true). In the general Exception branch that is not an index error, the message goes onto this node when Count is 0, and otherwise onto the node returned by GetLastNode().

Nothing here is broken. The problem is naming. This file's "MessageSeverity" actually holds the message category (Error, Value1 to Value3), while the real severity sits in ErrorFlags. Other node files use MessageCategory with ErrorSeverity, DiagnosticKind with MessageLevel, or ErrorLocation, and they also use several different method names. I am settling on a single method for attaching a notification, with MessageKind for the category and MessageSeverity for the severity level. The other files move to the same names, including ParseMessage becoming CompilerMessage and the expected-token helpers becoming ReportExpected. I could keep the old methods as thin wrappers around the new one. I am not doing that, because the old names would stay in use and the inconsistency would never go away.

The tricky part is that "MessageSeverity" changes meaning. Every existing MessageSeverity.X that means a category has to become MessageKind.X before ErrorFlags takes over the name MessageSeverity. If I rename in the wrong order, Error and Value3 could silently bind to the wrong enum wherever the member names overlap. Two overloads need renaming: the one that takes a kind, text and severity, and the one that takes a CompilerMessage. The call on the last node (node.ParserMessage) needs the rename too, not only the calls on this. The CompilerMessage constructor's parameter types change along with it. Probably other node files outside this group use the old names as well, so I will check them all.

Behavior should stay exactly the same. Tests should confirm that each catch path still produces the same message kind, text and severity value. The fatal flag should still be set, and TerminateProcessing should run on the same paths as before. For an unexpected exception, the message should go to the last node when the node has children and to the node itself when it has none.